When an animation's curve data contains NaN values, converting it to the serialized form does not handle them reliably: the run compression may fail to group repeated NaNs, or may never finish. NaN should compress into runs like any other value and round-trip back unchanged.

The serialized animation stores each timeline's curves as runs. Each entry in curvesValues carries a value and a lenght, and converting back to Spine.Animation expands those runs again. The existing test covers ordinary floats and empty curves. It does not cover NaN. The encoder probably decides whether to extend a run by comparing floats with ==. Because NaN never equals itself, consecutive NaNs would either split into separate runs or, depending on how the loop advances, never make progress at all. The fix belongs in the run-building code, which still needs a look. There I would compare values with float.Equals or a bit-level check, which treat NaN as equal to NaN, rather than adding a special NaN branch beside the == test.

The test feeds a RotateTimeline whose curves are 1, NaN, NaN, 0 and expects runs of length 1, 2 and 1. It then converts back and asserts the curves equal the original array, which Assert.Equal accepts for NaN. The conversion runs under Task.Run with a 2000 ms wait, so a hang fails the test instead of stalling the suite. Covering the reverse conversion as well pins down that NaN survives the round trip.